Move Mais vouchers go wrong in two ways. First, the value sent when a quoted voucher is emitted depends on the server's culture. A quote of 32.30 can reach the provider as a different amount when the server does not format decimals with a comma. Second, Move Mais returns its protocol as text, for example "MMP7415-2026-12-23". The voucher receipt number is held as an integer, so that protocol cannot be kept, and cancelling the voucher later fails. Emission should send exactly the quoted amount, and a text protocol should be stored and used for cancellation.

Today the quote branch takes the provider's valorVP, divides it by 100 and turns the result into a string with a plain ToString(), which uses the thread culture. The emission path then reads that string back with Convert.ToDecimal and a pt-BR culture. The existing comment already warns that changing the culture on either side changes the amount sent. When the thread culture writes a dot, as an invariant or en-US culture would, "32.3" read as pt-BR treats the dot as a group separator. That probably yields 323 or fails outright rather than giving 32.3. The quote and the emission have to agree on one culture.

I will fix this where the value is printed: ToString(new CultureInfo("pt-BR")), so the writer matches the reader that is already there. I could instead switch the reader to the invariant culture. But pt-BR is the culture of this system, and stored quotes may already be in comma form, so changing the parse side risks misreading existing values. Passing a decimal instead of a string would mean changing the shape of retorno.ValorPedagio, which other code probably shares. That is more than this fix needs. I will reword both comments so they state that the printing and the parsing culture are the same.

The second problem is the type of NumeroComprovante on the voucher type. It is declared as int, mapped as int4 / DbType.Int32 and marked Obrigatorio = true. Move Mais hands back an idProtocolo like "MMP7415-2026-12-23", and that cannot live in an int. When Cancelar loads the voucher to send the protocol back, it has nothing usable. I will make the field a string mapped as varchar / DbType.String. I will also drop Obrigatorio, because a voucher that has not been emitted has no receipt number yet. The int used to hide that with a default of 0, but a string would be null. Every place that reads or assigns NumeroComprovante as an int still needs a look, as do other administradoras that set it from numeric values. Whether the database column itself needs changing also needs a look.

Edge cases: values of a thousand or more print without group separators under the default format, so "1234,56" parses cleanly. In quote mode valorVP is still sent as 0, so only the emit path is affected. Other providers' numeric receipt numbers should still round-trip as text.

The test should drive the real flow against a fake endpoint that answers the quote, the emission and the cancellation in order, and it should record each request body. I will seed a vehicle with two axles, a route, the administradora 174 configuration, its URLs, and a voucher with one toll plaza, all under a dedicated group, and clean up in finally. The quote response carries valorVP 3230. The test checks that the emission body contains "valorVP":32.3 and that Transmitir reports Emitido. It then checks that Cancelar reports Emitido too. The cancellation body must contain the textual idProtocolo.

Finally, I will read the row back and pin numerocomprovante, valoradministradora and situacaointerno together as "MMP7415-2026-12-23/32.3/6". This shows the protocol is stored as text, the administradora value is the divided amount, and the internal situation lands where the cancellation puts it.